The example game scene builder still creates and wires the old immediate-mode GameGUI end panel, with its icons, styles and skin. We are retiring that panel, so the game scene should be built without it and with no leftover GUI setup.

Right now, after the tool controller is hooked up, the builder creates a GameGUI object and assigns it to controller.gameGUI. It gives it the game controller and seven icons made through the Icon helper: NextLevel, Play, Rank, Menu, Restart, Exit and Pause. It also fills in a fresh GUIStyle for every style field and a shared GUISkin. All of that exists only to feed this one panel. Once the panel is gone from the scene, the whole block goes with it instead of being kept as dead setup.

With the block gone, Icon has no callers and can be deleted. The end-panel test that clicks NextLevel and Menu no longer has anything to act on, so it goes too. I still need to check whether anything reads controller.gameGUI while it is null, because that would probably throw once the panel is missing. The remaining tests should show the scene still builds and plays through to win or loss.